Two bugs in the Dormand–Prince 8(5,3) stepper. First, when the step size shrinks until x+h no longer moves x, the user gets an error message box but the integration keeps retrying, so it can run forever. It should stop and report the failure to the caller. Second, the error estimate gives the wrong result, which distorts step-size control. It should compute the intended norm.

In the step loop, once success rejects the step and Math.Abs(h) <= Math.Abs(x)*EPS holds, the code raises an exception inside a try block. The catch shows the "stepsize underflow in Stepperdopr853" box and then swallows the exception. Control falls back into the loop, which retries with an h that no longer changes x, so it can spin indefinitely. I keep the message box so interactive users still see the reason, and rethrow with a bare throw so the caller can stop and the original stack is preserved. Returning a flag instead would mean changing the signature and every caller. Callers probably need a check that they handle or expect this exception.

In error, err2 sums the squares of yerr[i]/sk, but err sums the product of yerr[i]/sk and yerr2[i]/sk. The estimate needs the sum of squares of yerr2[i]/sk on its own. The cross term can be negative or mismatched, and that skews the combined denominator that uses the 0.01 weight. A test should show that a stalled step makes an exception reach the caller, and that err equals the hand-computed sum of squares for known yerr and yerr2.